The generic singleton accessor is spelled `Singteion` wherever code reaches shared instances such as `PBConfigReader` and `DataInstance`. This touches the fashion, shop and battle networking code. The misspelling makes these call sites hard to search for and easy to get wrong when writing new code. It also looks careless to anyone reading the project. Every use should read `Singleton<T>.Instance()`, the correctly spelled name that callers must use from now on. What the calls do should not change: the same config lookups, the same instances, the same null handling.

The fashion manager reads dress configuration through `Singteion<PBConfigReader>.Instance()` in several places. Examples are the type-based owned-outfit check, `GetFashionModelCfgWithFashionID`, `GetProperties` and `GetFashionMaxLevel`. The same misspelled accessor appears in the shop fashion info, the shop manager, the fashion item class and the battle networking code, which uses it for `DataInstance`. The cause is simply a typo in the generic singleton's name that every call site has copied. I am renaming it to `Singleton` across the project, not adding a correctly named alias next to the old one. An alias would leave two names for one thing and let the typo keep spreading.

This is a mechanical rename. The generic class itself has to be renamed too, and I still need to look at where it is declared, probably in a shared utility file. Every reference has to move at the same time, or the build breaks. Beyond the files I am touching here, other files use the accessor as well, so I will search the whole project for `Singteion`. That includes editor scripts and any string or reflection uses, which a compiler check would miss. Before renaming I also need to confirm that no other type called `Singleton` already exists. If one does, the names would clash or resolve ambiguously.

Behaviour must stay exactly the same. The lookups still call `GetDressConfigDataById`, `GetDressConfigDict`, `GetDressEffectDict` and the `DataMgr` lists on the same instance. The existing edge cases also stay as they are. The shop's fashion branch uses `dressConfig` without a null check. `GetFashionMaxLevel` relies on the found list being non-empty before calling `Max`. The tool box parsing can throw on a short `'|'` list. I am deliberately not fixing any of these in the same change, so that the rename can be reviewed on its own.

For verification, the main check is that the project compiles with no remaining `Singteion` references. A small test could call `GetProperties` and `GetFashionMaxLevel` with a known dress id and compare the results with current outputs. Another could confirm that `Singleton<PBConfigReader>.Instance()` returns the same object each time it is called. Together these pin down that the rename preserved identity and lookup results.